The Phemex connector no longer fits the data-feed model and the connector's own members that it is built against, so it does not build. Security types, order and trade objects, portfolio fields and websocket request codes all use names and shapes that no longer exist. I want the connector to report securities, contract orders and fills through the current model. Spot products should be plain crypto and contracts and perps crypto futures. Order updates should go to the order already tracked for the account, not to a loose new object each time. Until this is fixed, nothing downstream can use Phemex.

Right now the product loader maps Spot to SecType.CryptoCurrency and Contract and Perp to SecType.Crypto. The model I build against describes a spot coin as Crypto and a contract as CryptoFutures, so the mapping moves up one step. Anything that then reads the product type still gets an exception on an unknown type, because the default arm stays. Quote currency precision is looked up in a Currencies member. The state that holds known currency precisions goes by _knownCurrencies now, so the lookup has to use that name. Missing entries still give a zero precision through TryGetValue.

The contract order push handler does the most damage. It builds a new MyOrder by hand on every non-Trade push. It fills a composite SecurityId with empty Bloomberg, Cusip, Isin and Sedol strings. It makes up a Portfolio from the AccountId, sets ClientId to the exchange id, and casts most nullable fields with a ?? 0 fallback. None of that fits the current order type. It also means each push creates a separate order rather than updating the one already known. I want to route it through ProcessOrder, keyed by the portfolio name from GetPortfolioName(v.Currency, false), the symbol and the OrderID. The callback then sets only what the push carries: scaled price and trigger price, OrderQty as QuantityToFill, LeavesQty as Unfilled, the transaction time, ExecStatus as the comment, and commission with its currency. The same lookup-and-update style is probably what the spot and portfolio handlers use already, so this keeps things consistent and avoids a second source of truth for orders.

The push fields look non-nullable now, so the casts and null-conditional calls go away, and so do the ones in the debug log line. One edge case: a push that leaves out a field now gives the default value, not the explicit zero from before. That matters mostly for the trigger price. It used to fall back to -1 times the scale and will now come out as zero. The fill branch is simpler. MyTrade takes the symbol string as SecurityId directly, and ClientId and TradeTypes are no longer set, since the trade type has no such members to fill.

For subscriptions, the request codes are Ticks and Depth now, not SubscribeTick and SubscribeBooks. Until now, Books and Trades shared the book channel. That is why there was a guard that skipped Books when Trades was also set, so the channel would not be subscribed twice. With Trades no longer mapped to the book request, the guard has nothing left to protect, and I drop it. Trades then falls through to the default branch. So I need to check what callers pass in subTypes, because a Trades flag would now end in ArgumentOutOfRangeException.

Other parts of the connector change in the same way. Portfolio balances use Balance and BlockedMargin. Order book rows set Type, not DataType. The MyTrade handlers use AccountID, CommissionCurrency, Time, OrderDirection derived from the "Sell" or "Buy" side string, a Portfolio looked up from Portfolios by AccountID, and Volume. There is also a shared partial that maps the various names the files use onto single fields. That is where _knownCurrencies and _instrumentScales resolve, so my renames here have to agree with it.

A test should pin down a few things. First, the SecType produced for each of the three product types, and the exception for any other type. Second, that two pushes for the same OrderID update one order, with the price and trigger price scaled by Ep. Third, that a fill's SecurityId is the bare symbol. Fourth, that Tick and Books produce Ticks and Depth requests when asked for separately and when asked for together, and what happens when Trades is requested.